The test stages never get all of their other ships set up. Each test wires its own subset by hand: co-op tests set the second player and wingman but no ghost, and the gameplay rule test sets the second player and ghost but no wingman. Every test stage should get the full set of co-op, wingman and ghost ships from one shared setup, so tests don't drift apart or miss a prefab.

Right now the co-op test builds a stage and then assigns `_SecondPlayerPrefab` and `_WingmanPrefab` itself, each built with `BuildShip` and a fresh bullet prefab. `_GhostPrefab` stays unset, so any path in that test that reaches a ghost probably has no prefab. The gameplay rule test does the reverse: it sets the second player and ghost but not the wingman. The stage level builder in `Levels` sets none of them. The cause is plain duplication in which every caller picks its own subset.

I'll give `Levels` one helper that fills all three prefabs on a `Stage`. The co-op test, the gameplay test and the stage level builder will all call it. Keeping the assignments inside `BuildStage` itself would also work, but some callers build the first `Player` between the two steps, so a separate call stays the simpler choice. The wrecks manager setup in the server test gets the same treatment. The co-op test should still start co-op correctly, and should now also have a ghost prefab available.